When files in the project's file list are reordered, only the file name and its key move. The row's other columns, such as the description, stay where they were, so a description ends up attached to the wrong file. Reordering should move the whole row, every column included.

This block swaps two rows in FileListView, the one at itemIndex and the one at targetIndex. It exchanges the first cell's text and the key through the Marker019, KeySetter and KeyTextGetter wrappers, then marks the target row and advances targetIndex. Nothing touches the other cells, so a description or any later column stays put while the file moves away from it. Once the project is saved, the moved files are written out with the wrong description.

The smallest fix is to swap the text of every remaining subitem between the two rows, from cell 1 up to the row's SubItems.Count, reusing swapText. Both rows belong to the same list, so they probably have the same column count, but that is worth checking. I work on FileListView.Items directly rather than through the wrappers because those only cover the first cell. The shared MoveSelectedItem helper also needs to carry the Checked state across, otherwise a checkbox stays behind just as the description does. Tests should check that descriptions follow their files through a save and reload, and that checked states follow a move.